Several test scene builders each repeat the same three-line creation of an "EventSystem" GameObject with EventSystem and ExtendedStandaloneInputModule. Consolidate this so every test scene sets up its event system in one consistent place, making future changes a one-spot edit.

In this test setup, after wiring the logic's time Text and building the win dialog with EndDialog.Build, the code creates a GameObject named "EventSystem" by hand and adds EventSystem and ExtendedStandaloneInputModule. The same block appears in the other scene builders, and the FindLevel scene helper already has an Events() method that it calls after wiring its own logic. I want this file to call FindLevel.Events() instead of duplicating it, and then drop the now-unused UnityEngine.EventSystems using. I'll check that FindLevel.Events() is reachable from here (public and static) and that it builds the same objects, so behaviour doesn't drift.

The other builders get the same treatment. The menu scene loses its EngineHost using as well. Separately, FindLevel.Wire becomes public without its items parameter so the level setup can reuse it in place of its own inline wiring. A test should confirm that the scene still has exactly one active EventSystem with the extended input module, so UI clicks in the tests still dispatch.